On a case report, the incident's dates and times (when it was reported, when it began, and the "occurred before" date) must survive the whole round trip. A time has to be kept together with the date box it belongs to, and a date entered without a time has to be kept as that date alone. Reopening the report should put the same values back in the boxes, and the printed report should show each date with its time. Without this, officers lose or misread when an incident happened.

Each incident moment is entered as two separate controls: a date box (dtID, dtIOB, dtIOE, each with a DateTextBox) and, for some of them, a time box (tmID, tmIOB, each with a TimeBox). Saving has to combine each time with its own date into one value, such as DateReported, and store a date that has no time, such as OccurredBefore, as midnight of that day. Opening the report has to split those values back into the boxes, and RunReport has to print them. I am not sure every field keeps its time with the right date across all three steps, so I want a test that follows one report through save, reopen and print, instead of only checking the saving code.

The test uses the existing SavedCaseReport helper to create a report. It then posts the side save button with "12/3/2026" and "9:15 PM" for the reported date and time, "12/2/2026" and "8:40 PM" for the begin date and time, and "12/3/2026" alone for the occurred-before date. In the database, DateReported should be 2026-12-03 21:15 and OccurredBefore should be exactly 2026-12-03, which confirms that a date with no time gets no stray time. After the page is reopened, the markup should hold value="12/2/2026" in the dtIOB date box and value="9:15 PM" in the tmID time box.

For printing, I open RunReport with format=pdf and the shared PrintOptions. I take the base64 data URI from the page and decode it as ISO-8859-1 (code page 28591) so the bytes stay intact. Then I check that the text contains "12/3/2026 9:15" and "12/2/2026 8:40". Matching on the hour and minute only keeps the test independent of how the report formats AM/PM. AssertNoError after the save and after the reopen catches server errors early.